The distance score undercounts. Each physics step only whole units of forward movement are scored, and the leftover fraction is thrown away. At speeds under one unit per step the score may barely rise or not rise at all. The score should follow the real distance the player has run, whatever the frame rate or speed.

In FixedUpdate, s is the whole-unit part of the player's z minus prevZ minus 2. At the end of the step prevZ is reset to the player's z minus 2, so any fraction is dropped every step. With z going from 10.0 to 13.6, 3 units are counted and the 0.6 is lost. If each step covers less than a unit, s stays 0 forever. I'll advance prevZ by s instead, so the uncounted fraction carries into the next step and the score stays within a unit of the true distance. Simply rounding s instead of truncating would still drift. I also need to check how the "moving backwards never takes points away" guard treats a negative s. If s itself is clamped before prevZ is advanced, ground lost going backwards must be covered again before it scores, which avoids double counting.

Tests should no longer assume a fixed gain per step. The run test should expect the score to sit within a few units of z, allowing for the 2-unit trail and the last step's movement. The multiplier test should accept one or two whole units per short step, each multiplied by the rate.